Inside the loop over protected store URLs, the entry-document authorization test never disposes the HTTP responses it asserts on. That leaves one undisposed response per request on every pass. The test should release each response once it has checked it, so connections and buffers are not held for the rest of the run.

For every (url, fields) pair in steps, the loop makes two requests. It calls AppFixture.Submit as the norole client and checks that the Location header points to /Account/Login. It also posts the fields as admin without a token and checks the result is not successful. Both HttpResponseMessage objects are left undisposed. Submit and PostAsync each return a response, so on each pass two responses are left for the finalizer. Over the whole loop that can hold pooled connections or content streams open, and can make later requests in the same fixture flaky.

I'll wrap each call in a using block scoped to its single assertion. That keeps the assertions the same and frees the response right after use. Disposing only after the loop would mean collecting the responses somewhere. The later GetAsync on ListProduct below the loop has the same pattern, but I'm leaving it unchanged here. It still needs a look. The test's expectations do not change.